Plugins that decide whether they can handle a given address have no shared way to tell whether that address points at one of the configured data source endpoints. Each plugin has to parse the manifest URL template itself. That logic gets duplicated and can drift apart. Plugins need a single, consistent check against a named data source.

This base class in the plugin framework currently offers only a default that gives a null view model type and returns false. Derived plugins that want to claim URLs belonging to a service's endpoint have nothing to compare against. The endpoint URL lives in the manifest as a template with placeholders such as {Path}, {Page} or {Url}. Those are filled in later by the query classes, so a raw template can't be matched directly. I'll add a protected static helper, taking the URL and a data source name, that resolves IConfigurationManager through Locator. It fetches the template with GetDataSourceUrlTemplate and compares the URL against the part before the first '{'.

Matching on the fixed prefix is simpler than turning the template into a regex, and it is enough to decide which endpoint an address belongs to. Edge cases: an unknown data source gives a null template, and a null URL must simply return false. A template with no placeholder leaves its whole text as the prefix, and the comparison ignores case. Tests should cover a matching prefix, a case difference, a null URL, a missing data source and a non-matching host. Derived plugins then need updating to call the helper.